During the Winter Witch fight, the ice spikes she sends falling collide with the witch herself. A spike meant for the player can land on the boss, take her health down and make the fight easier than intended. The witch's own ice spikes should never hurt her or be stopped by her. They must still fall at their normal speed and still cost the player a heart on contact. A test should confirm that the witch's health does not change while the spikes are falling.

Right now the ice spike prefab is built with Shot("WitchIceSpike", ...). I don't give it a layer there, so it probably sits on the default layer. The witch boss object is built without a layer too. With nothing separating them, Physics2D lets a falling spike's collider meet the witch's collider. The spike's hit handling probably treats her like any other target, so she can take damage from her own attack. The boss test already waits until a spike takes one of the player's hearts and checks the spike velocity. It never checks the boss's health afterwards, so this has gone unnoticed.

I'd rather fix this at the physics level than add a "who fired me" check inside S_B_WinterWitchIceSpike. I'll add an EnemyShotLayer constant to LevelBuild next to EnemyLayer, put the spike prefab on that layer, and put the witch on EnemyLayer. Then Physics2D.IgnoreLayerCollision(EnemyShotLayer, EnemyLayer) turns the pairing off, which is how a designer would set it in the collision matrix. Shot returns the GameObject, so I can set .layer on the same line. A per-instance Physics2D.IgnoreCollision would have to run every time a spike spawns, and a script check would still let the contact happen.

Some things still need a look. IgnoreLayerCollision is a global setting, so any future enemy shot put on that layer will also pass through every enemy, which is probably what we want. Moving the witch onto EnemyLayer could change how player attacks or other layer-based queries find her, so I'll check those. The spikes must still collide with the player layer, or the heart-loss wait in the test fails. The test should assert that the boss's health equals its starting value, which the test gives as 30, once a spike has hit. It should keep the velocity check and still finish with a normal kill-and-win.